EAT_Converter.Init sets up the core API, but it swallows whatever Initialize reports. When the keys are empty, setup fails and nobody can tell. Callers and tests need to see whether setup succeeded, and why it failed when it did not.

Right now EAT_Converter.Init is void. It loads KeysLocaleStorage from ParametricDataPocessing.KeyProvider and then calls Initialize, which returns an Exception, but that result is dropped. Its own doc comment admits a failed setup is silent here. With the default empty HCKeyProvider, the check inside Initialize fails and CoreApi.UmkbApi stays null. The only clue is that null, so a test can only infer failure indirectly. The smallest fix is for Init to return Initialize's Exception unchanged. That keeps the one code path and avoids inventing a new success flag. Throwing instead would break existing callers that expect Init to be quiet.

Callers that ignore the result still compile. Any others that should check it probably need a look. The doc comment should now say it returns what Initialize returns. The test should pin both cases. With empty keys, Init returns a non-null exception and UmkbApi stays null. With a full key set, Init returns null and UmkbApi becomes a UmkbApiWeb with the mapped keys.